The menu resources loader has two problems. Fonts configured with a size that is not a multiple of ten, such as 95 or 105, come out at the wrong point size: they are rounded down to a whole number, so 9.5 becomes 9. And every time it slices background images and icons out of their source images, it leaves a GDI+ drawing surface open. These pile up across reloads and waste handles. Fonts should render at the exact configured size, and loading should not leak drawing resources.

The loader builds `arrayFontList` from the "Font" table. It reads "Size" as an integer and divides it by 10 with integer division, so the tenths digit is thrown away before the `Font` constructor ever sees it. The constructor accepts a float em-size. Dividing by `10f` instead keeps sizes like 9.5 or 10.5 and changes nothing for sizes that are exact multiples of ten. The data format stays the same, with sizes still stored in tenths, and only the arithmetic changes. A good test is a row with Size 95 producing a font whose `Size` is 9.5, plus a row with Size 100 that still gives 10.

The three image-slicing loops, for the background images, the icons and the folder icons, each call `Graphics.FromImage` on a fresh bitmap, draw a region of the loaded image into it, and add the bitmap to a list. The `Graphics` object is never released, so each slice holds onto a native handle until the finalizer runs. `imageLoad` and `iconLoad` are already disposed after the loop. The `Graphics` can be disposed right after `DrawImage`, because the bitmap keeps the drawn pixels. Wrapping it in a `using` block would also work. An explicit `Dispose` fits the style of the existing disposal calls in these loops, but it won't run if `DrawImage` throws, so I should weigh that.

This is part of a wider pass over leaked GDI objects in the project. Other controls get the same treatment for brushes, texture brushes and double-buffer bitmaps, so this file's share is just the per-slice `Graphics` objects. Handle counts can be checked by reloading the menu several times and confirming the GDI object count stays flat.